The dark-border-removal wrapper in the IDRSNET namespace names its local error holder `exceptions` in every method, even though each holds a single `idrs_exception` struct filled by one native call. The plural suggests a collection and reads oddly next to `throw new CIDRSException(...)`. It is also probably out of step with the singular naming used in other wrappers. I want the local renamed to the singular throughout this class so the code reads accurately and matches the rest of the binding layer. Behaviour, signatures and the exceptions thrown must stay exactly as they are.

Every method in this wrapper follows the same pattern. `Create`, `RemoveDarkBorders`, `SetMaxBorderWidth`, `GetMaxBorderWidth`, `SetMaxBorderHeight`, `GetMaxBorderHeight` and the destroy path each build a fresh `idrs_exception`. They pass it by `ref` to the matching native `CDarkBordersRemoval_*` entry point, check `ErrorCode > 0`, and if so wrap it in a `CIDRSException` and throw. The local variable is called `exceptions` in all of them. That is misleading, because it is one struct describing at most one error from one call.

There is no functional problem here, only a naming one. The plural hints at a list or aggregate, and someone reading `throw new CIDRSException(exceptions)` could wonder whether several errors are being bundled. A singular name says what the object is. The other generated wrappers in the namespace probably use the singular already. I should check that, but either way the singular is the more accurate choice.

I'll rename the local to `exception` inside each method and leave everything else alone. Renaming the struct type, or pulling the repeated check-and-throw into a shared helper, would cut duplication. But either would widen the change and touch the interop surface or the control flow of every method. A helper would also change stack traces, because the throw would move into another frame. Keeping this to a local rename holds the risk near zero and keeps the file consistent with its siblings.

There are a few edge cases to confirm. The name `exception` does not collide with a field, parameter or type in the class. C# is case-sensitive, and `idrs_exception` and `CIDRSException` are distinct identifiers. In the destroy path the variable sits inside the `if (m_isClassPointerFromCreate && m_classPointer != IntPtr.Zero)` block, so its scope is unchanged. In `Create`, `m_isClassPointerFromCreate` is still cleared before the native call and set only after the error check passes, and that ordering must stay exactly as it is. The `ref` semantics are the same too, since only the local's name changes and the P/Invoke signatures are untouched.

Nothing outside this file needs to change. These locals are private to each method, so no callers reference them. The extern declarations keep their parameter names and types, and the names don't affect marshalling anyway. Every occurrence has to be renamed in every method, in the declaration, the `ref` argument, the `ErrorCode` check and the throw. Missing one would either fail to compile or, if a stray `exceptions` somehow stayed in scope, pass the wrong object. A clean build settles this.

No new behaviour needs a test, but existing tests should still cover the contract. A native error code above zero must still surface as a `CIDRSException` carrying the same struct contents, and a zero code must return normally, with getter values passed through. For `Create`, a native failure should leave `m_isClassPointerFromCreate` false so the destroy path skips the native destroy. If such tests exist they should pass unchanged, and that is the evidence the rename is purely cosmetic.